Several workbank CSV importers have round-trip behaviours that nothing checks today. Re-importing manual tasks whose stored asset key has stray spaces, or whose file has a blank source, must update the existing item and not add a copy. A full workbank row whose AssetID has spaces around it must still update its item. A blank cost-treatment cell must keep the item's current treatment. A dependency row that matches no task must be counted as unmatched. These behaviours should be pinned by tests so that users re-importing their own exports do not get duplicates or silently wrong data.

The test class already builds a small scenario through NewWorkBank, which hands back the scenario and two items, a and b. It also exercises exporters by round-tripping CSV strings. What it does not cover is the set of cases where the exported text and the stored item differ slightly: whitespace in keys, a blank source, a blank treatment cell, or a dependency that points at nothing. Those are exactly the cases users hit when they edit an export by hand or re-import a file from an earlier import. Each one needs its own test so that a regression shows up with a precise name.

For manual tasks I want one theory with two rows. In the first, the stored item's AssetID is " M " with spaces, as an earlier import stored it, and the file keeps the source "S1". In the second, the stored item carries "S1", which is also the decision's SourceID, and the file's source cell is blanked. I produce the file by exporting through ManualTaskCSVImportExporter and replacing ",S1," with the wanted source. In the first row that replacement is a no-op, which is intended. The assertions are a single imported, non-deleted item and one row with zero unmatched. If the importer matched on raw strings or required a literal source, either row would yield a second item. That is the duplicate I need to rule out.

For the full workbank importer I set a's AssetID to " A " only while exporting, restore it to "A", and zero PlannedCostDirect1. After import, a must be back at 100, which is presumably what NewWorkBank seeds. The count of non-deleted items must also stay at 2. That checks both halves: the row is matched to the existing item, and no new item appears. I fill in SourceID and the decision fields on a first, because the full exporter probably keys on them and a bare item might not export a usable row.

For financials I set a's direct cost 1 treatment to OpEx, export, and blank the cell by replacing the OpEx label from DefaultManager.StampDefaults.OpExLabel surrounded by commas. I take the label from the defaults and do not hard-code it, so the test follows configuration. The expectation is that a blank means "no change" and not a reset to some default enum value. The replacement could also touch another column with the same text. Only one item carries OpEx, so that risk looks small, but it is worth a quick look at the exported header.

For dependencies I export while b's AssetID is "Z" and then restore "B". The dependency row then names a task that does not exist. The import should still succeed, report one row, and count it as unmatched rather than dropping it silently or failing the whole file. That count is what tells the user something in the file was ignored.

All four tests live next to the existing theory in this file, and no production code is meant to change alongside them. If any assertion fails, the matching importer needs a look: key trimming, the source fallback, treatment parsing, or the unmatched counter. The tests pin the outcome users see, which is row counts, unmatched counts, item counts and field values. They do not pin how the matching is done, so a later change to how keys are normalised does not break them.